Some comments and human-readable justification strings in the Legacy .xls repair code point to things a reader cannot find. They cite internal milestone or contract labels such as "P1 实验" and "契约 §11.x", or bare line numbers. Reword them so each stands on its own and stays accurate as the code moves.

In this file, the allowed-change declaration for `sst.richRun.charIndex` carries a justification string. It says that a "P1" experiment showed an equal-length fix to the ich field restores normal opening. Anyone reading a validation report or the source has no way to look up "P1". The string is still true without that label, so I drop "P1" and keep "实验证明等长修正该字段即可恢复普通打开". The fontIndex justification already stands on its own and stays as it is.

This goes together with similar wording fixes elsewhere. The repair-capability summaries lose their "契约 §11.x" references. The diff-checker comments drop hard-coded line numbers like "at 204" and "at 392" in favour of relative phrases such as "in the loop above". The string's text changes, so any test that compares justification text exactly probably needs a look. Otherwise behaviour is unchanged.